In our stubbed build of the game the main screen never gives the daily bonus. The real main screen has a timer on the DailyBonus session that pays a day's first login 250 coins, but the scenes we lay out leave that timer off. The store test gets around this by building a timer object by hand. As a result the runs no longer match the game: a new player should reach the main screen and, a second later, see the DAILY BONUS popup. Starting again the same day should show no bonus. Tests that assume a 1000-coin balance after the first run need to stop assuming it.

Today `DailyBonusAwardsTheDaysCoins` does the setup itself. It starts the first run, then creates a "DailyBonusTimer" GameObject. It keeps the object inactive while it adds a `GlobalTimer` and sets `sessionName` to `DailyBonus`, activates it, and waits two seconds. That shows the timer logic works, but only on an object the test made up. Left alone, the main screen we lay out pays no bonus at all. Other store tests then read a new guest's balance as exactly 1000 coins: `coinsAvailText: 1000`, `(1000, 500)`, `1000 - price`, `1000 + coins`, `1250` after a free reward, and so on.

The fix belongs in the scene layout, not in each test. The layout already keeps small tables of extra components keyed by slot name, such as `Beside`. I'll add a similar table of components placed inside a slot's object, with one field value each. The main screen gets a `GlobalTimer` child whose `sessionName` is `DailyBonus`. The child sits under the screen object, which starts inactive and is shown by DisplayScreen. So the timer should probably only start counting once the main screen opens, which matches the game. Setting the field right after `Add` is fine because the parent is still inactive at that point. The input blocker `screenInteractionDisableBG` should also start hidden, since the code shows it only while an animation runs. If it starts shown, it could probably sit over the bonus popup.

With the timer in place, a new guest's first run ends under the bonus popup. The shared first-run script in the play harness probably needs to close that popup as its last step so that other tests start on a clear main screen. The bonus test can then run the script without that final step and read what it shows. The account tests that register a new player also land under the bonus, so they need to close it after registering. The modes tests that take a fee need to read the balance before the fee instead of assuming 1000.

In the store tests I'll stop hard-coding the starting coins. Each test reads `Data.playerCredits` before the step that changes the coins and compares against that value. This covers the cash-pack refusal, the coin pack bought with cash, the insufficient-cash case, the daily deal, the pack unlock, the spin wheel's coin prize, and the free reward. The cash side, the 500 starting cash, does not change.

The bonus test itself should cover more than the single award. On the first run, the text shown must include the DAILY BONUS title and "250 COINS". Closing the popup must leave no popup open. The balance must be 1000 + 250, and `DailyBonusLastRewardedTimeStamp` must be set. Then I restart the game on the same day: broadcast `OnApplicationPause` so progress is saved, reset the loop, start the program again, load past the splash, and wait five seconds. That is longer than the bonus would take to appear. The checks are that the screen is MainScreen, that no popup appears, and that the balance is still 1250. This confirms the timestamp persists and the bonus is paid once per day.

One edge case remains: whether the popup's one-second delay holds under `wait`. The first-run script probably already waits long enough. If it does not, the bonus would appear partway into another test's steps, so the final close step must come after enough waiting.